The doc comments on PromptRow point readers to section numbers in an accessibility.md document. Those references are fragile and confusing when the document is moved, renumbered or not at hand. The comments should stand on their own and stay accurate without depending on outside section numbering.

The summary on PromptRow describes it as a field with its label, the hint saying what is wrong, and the marks that show it, and it ends with a pointer to accessibility.md §3.4. The summary on SetProblem says it shows why the last attempt was refused, next to the field, in the wording the rules produce, and it ends with §3.2. Each sentence already says what the code does, so the section references add nothing a reader of the code needs. They will also go stale quietly if that document is renumbered. I drop the parenthetical from each and keep the wording otherwise.

I could rewrite the references as links or restate the section contents, but that would just move the problem somewhere else. Behaviour is untouched, including SetProblem treating "" like null, so no test needs to change. Other files probably carry the same kind of references, and I should search for "accessibility.md §" across the project and clean them up the same way.